Cloning an external network item loses its sharing setting. The copy always comes back shareable, even for networks such as Google that were marked as not shareable. Copies should keep the source's sharing setting so that sharing options don't reappear for networks that cannot share.

`Clone(string parmeters)` builds a new `ExternalNetworkItem` with an object initializer. It copies `UrlPatern`, `ImportType`, `Enabled` and `CanImport`, among others. It never sets `CanShare`, so the new item keeps whatever value the constructor gives it. The existing doc comment says that value is true, which means a Google item marked as unable to share comes back shareable after cloning. That comment documents the bug rather than fixing it.

The simplest fix is to copy `CanShare = this.CanShare` in the same initializer, next to `CanImport`. I'll also update the comment so it only says that Title and Loading are left out. Changing the constructor default wouldn't help, because the copy should mirror the source in both directions. A test should clone one item with `CanShare` false and one with it true and check that each copy matches its source. It should also confirm that `CanImport` still carries over.